The app now has a floating button for toggling the veil, but users can't choose how big it is or how faint it becomes when left alone. Add settings for the button's size and its idle opacity, so users can keep it out of the way or make it easier to hit.

The settings form builds its controls row by row. It already has a strength control that writes through Change, plus a "Blur now" button. The new ButtonWindow reads Settings.ButtonSize and Settings.IdlePercent, and VeilSettings normalizes and clamps both on load. Nothing in the form edits them yet, so a user is stuck with the defaults. I'll add a choice list for size and a numeric box for idle percent, both above "Blur now". Each writes through Change, which probably saves settings and ends up in VeilApp's handler that calls Button.Place.

For the size list I'll take the titles from ButtonSizes.Title over indices 0 to 2. I'm assuming three sizes, and ButtonSizes.Normalize should be checked to confirm the count. The NumericUpDown's own Minimum of 20 and Maximum of 100 already hold the value in range, but I'll still pass it through ClampIdle so the form and load share one rule. One risk is that a stored IdlePercent outside 20–100 would make setting Value throw. Load clamps it first, which should prevent that, but ClampIdle's range needs a look. A test should check that changing either control updates Settings and re-places the button.